In ReadHead, the buffer that collects the whole request head is named `line`, but it holds every header line up to the blank line. A reader mistakes it for one line and confuses it with the `lines` array split from it. It should be renamed so the code reads correctly, with no change in behaviour.

ReadHead reads the stream one byte at a time into a MemoryStream called `line`. It returns null at end of stream, and it also returns null without an answer once the buffer passes 64 * 1024 bytes. It keeps the recent bytes packed into `prev` to spot the closing blank line. Then it decodes the buffer as ASCII and splits it on CRLF into `lines`. The name `line` is wrong because the buffer holds the request line and all the headers. It also sits one letter away from `lines`, which invites misreading. I rename it `head`, which matches the method name and the comment about a "head over 64 KB".

The rename touches only the declaration and the three uses inside this method: the write, the length check, and the ToArray call. The variable is local, so nothing outside the method changes. The limit, the null returns and the parsing stay exactly as they are. The existing tests of request parsing are enough; no new behaviour needs pinning down.